The event manager that schedules charger events is hard to read because of poor names. The field that counts time toward the next spawn is called "spawnIntervalCopy", although it is not a copy of the interval. Locals are called "rng" and "ranVal", which say nothing about what they hold. The exclamation-mark object is misspelled as "excalamtion" in two places. I want these names to say what they mean, so the next person to touch this code does not misread the spawn timing. Gameplay, spawn timing and the exclamation-mark visuals must behave exactly as they do now.

The update loop in this manager runs a simple timer. While spawning is stopped or no events remain, it clears `spawnIntervalCopy` to zero and returns. Otherwise it adds `Time.deltaTime` until the value reaches `m_spawnInterval`. Once it gets there, and the current charger pattern is done and `shouldSpawn` holds, it resets to zero, decrements `m_spawnQuantity` and fires a pattern. `ResetTimer` also zeroes it. So `spawnIntervalCopy` is not a copy of anything. It is elapsed time, and the name invites someone to assume it mirrors `m_spawnInterval` and to "sync" the two. I'll call it `m_spawnTimer`, which fits the `m_` prefix that most fields here already use.

The locals have the same problem. In the setup code, `rng` is the boolean result of `RandomHelper.Chance(data.m_spawnChance)`, and it decides whether this run gets any charger events at all. `hasEvents` says that directly. In the two places that call `ExecutePattern`, `ranVal` is an entry picked from `data.objectSpawnQuantity`, which is the number of chargers the pattern spawns. The nearby comment already says so, so `chargerCount` matches both the comment and the value. In the two exclamation-mark methods, the misspelled `excalamtion` becomes `exclamation`.

I'm keeping this to pure renames and not touching anything else the code suggests. `spawnChanceCopy` sits next to these names and could also be renamed, but I'm leaving it. The selection expression `data.objectSpawnQuantity[UnityEngine.Random.Range(0, data.objectSpawnQuantity.Count)]` is duplicated, and pulling it into a helper is tempting, but that is a structural change and I'd rather keep this one reviewable as names only. The "Temp Fix" region stays as it is, with the same three fields in the same order. The two exclamation methods also stay as they are: one destroys `exclamation.gameObject` with a 0.5 second delay, the other destroys the object directly. Neither is touched.

On edge cases, the renamed field is private and carries no serialization attribute on its declaration. So renaming it probably changes no saved scene or prefab data, but I'll check the inspector to confirm nothing was bound to it. Both exclamation locals are captured by the `setOnComplete` lambdas, so the rename has to reach inside those closures too. Otherwise the code would not compile, or would refer to the wrong thing. Every read and write of the timer has to move together: the clear on stop, the comparison, the increment, the reset after spawning, and `ResetTimer`. If I miss one, the file won't compile, which is a useful check. Since the field is private, nothing outside this class should refer to it, but I'll search the project for the old names anyway.

No other file needs to change, and the existing comments stay accurate. In particular, the comment about the timer clearing on stop describes `m_spawnTimer` better than it described the old name.

A test mostly needs to show that behaviour is unchanged. After `ResetTimer`, no event should fire until at least `m_spawnInterval` of accumulated delta time has passed. Stopping and restarting should again wait a full interval. The count passed to `ExecutePattern` should always be one of the values in `objectSpawnQuantity` for the current difficulty. A quick play-mode check that the exclamation mark still appears, tweens and gets destroyed covers the visual paths.